Callers of ExceptionTools in the Abacus information source manager have to write ExceptionTools.IsKnownException(ex) and ExceptionTools.GetMessage(ex). We want to call these checks directly on the exception object, ex.IsKnownException() and ex.GetMessage(), so error-handling code reads naturally. Existing calls must keep working.

Today ExceptionTools is a plain public class that holds only static helpers. IsKnownException decides whether an exception is one we recognise, treating web exceptions by status instead of by type. GetMessage builds the standard formatted message and always gives web exceptions a web message. Both take the Exception as an ordinary parameter. C# allows extension methods only in a non-generic static class, so I make the class static and add "this" to the Exception parameter of both methods. I leave the bodies as they are. I prefer this over a separate wrapper class of extensions, because that would duplicate the entry points.

A static class can't be instantiated or inherited, so I still need to search for any "new ExceptionTools()" or any subclass of it. Existing static-style calls still compile. Extension calls only resolve where the LanveRel.InformationSourceManager.Abacus namespace is imported. A null receiver now reaches the methods without any error at the call site, so a test should cover the extension-call form for both a web exception and a non-web exception. It should also pin down what happens with a null receiver.